This test file carries its own private helper that writes a battle in the format BattleDataScene reads, an attacker win with a 6-soldier defender. It duplicates the shared writer in ChapterTestsBase, so the two copies can drift whenever the battle format changes. The test should reuse the shared battle writer, so that the format is defined in one place and the test keeps sending the same battle.

WriteWonBattle writes a seed of 12345, a winner byte of 1, then two armies, "Player10001" and "##ChapterMap_1". Each has one hero and three units with sids 101, 201 and 301. The player's units hold 120 soldiers and the map's hold 6. The answer to RqtChapterGetBattle uses this helper. ChapterTestsBase.WriteBattle already documents the same layout, with attackerWins and a defenders count that defaults to 120. It writes 12345 and then 1 for an attacker win, which matches the start of the private copy.

I can't just call it, though, because WriteBattle is protected, and this class apparently doesn't derive from ChapterTestsBase. Inheriting from the base to reach one helper would pull in fixture setup I don't want. Widening the method to internal is the smaller change, and since the class stays in the same test assembly, no wider exposure is needed. The call becomes ChapterTestsBase.WriteBattle(d, true, 6), which keeps the 6-soldier defender explicit. I still need to check that the shared body writes the same army names, unit sids and stat values as the private copy, so the bytes don't change. Once it's switched, WriteWonBattle is deleted. The existing test should pass unchanged, and that confirms the stream is the same.